The output parameter type is named in different ways in different places. The display-text layer form spells it as a member of ComponentData, and the graph data form spells it through the full RENVEVIA.ObjectModel path. Code that passes parameter groups between these forms and the model should refer to one type under one spelling. Loading the display-text parameter grid, both the normal and the transient groups, should behave exactly as it does now.

Today LoadParamGridGroupFromParamObject and LoadParamGridGroupFromParamObjectTransient take their ParamGroup array typed as ComponentData.OutputParameter. The ParamCount helper in the other part of this partial class uses the same spelling. GraphData_Form instead declares ParamItem with the fully qualified RENVEVIA.ObjectModel.OutputParameter. That mix suggests the parameter type probably lives, or is meant to live, as one type reachable by its plain name, not as something nested under ComponentData. Arrays have to match the declared element type for callers to pass them, so a stale qualifier is either redundant or wrong. I don't want the full namespace path in every signature either. Using the plain OutputParameter name in all these spots keeps them consistent and lets the project's imports resolve it. I am leaving ComponentData.OutputParamGroupEnum qualified, because only the parameter type is in question.

Before relying on the short name, I still need to confirm that it resolves to exactly one type in these files and is not ambiguous with anything else in scope. I also need to search for any remaining ComponentData.OutputParameter references and for every caller that builds these arrays. The logic in both subs stays as it is: a group with no objects of its type still exits early, a group with zero parameters still gets no header, and ParamGroupAvailable is filled the same way. A check should confirm the project builds and the display-text grid still lists the same groups and rows, including the transient ones.